The RxThread sample keeps logging "select" and "sub" after its scene is unloaded. Its retrying interval subscription is never torn down, so loading another scene gets stray log lines. The pipeline should stop when its GameObject is destroyed, and a test should prove it.

RxThread builds an Rx chain that logs "select" and "sub" every second and retries after every third value. The Subscribe call's IDisposable is dropped, so nothing ties the subscription to the component's lifetime. When the scene goes away, the interval and its retry loop probably keep running on their own. Binding the subscription to gameObject with AddTo disposes it when the object is destroyed. I prefer that to holding the disposable in a field and disposing it in OnDestroy, because it is shorter and uses the usual UniRx style. The retry matters here: without disposal, each error resubscribes and the chain never ends.

The existing test checks the first eight log entries. I am extending it, and renaming it to say the work runs only until its scene goes. It clears the log, loads "AbstractTest", runs the engine for three seconds and asserts the log is exactly "cc", "ffff". Those should be that scene's own entries, with no leftover "select" or "sub" from RxThread.